The skill command's argument check rejects "random" and "all", even though the command's handler knows what to do with both. Users therefore can't raise a random skill or every skill at once. Both words should be accepted as valid skill arguments.

Today `IsValidCommandArgs` hands `CommandsValidator.IsValidString` a predicate that only asks whether the name is in `skillList`. The doc comment on `skillList` even admits that "random" and "all" are rejected there, although `SwitchFunc` has branches for them. Those branches are therefore unreachable from a validated command. I could add the two words to `skillList` itself. That array probably feeds the "random" pick and the "all" loop, though, so adding them could make "random" select "all" or make "all" recurse. Widening the predicate keeps the list purely real skills. I'll also pass `true` as the third argument to `IsValidString`. I still need to confirm exactly what that flag changes for how the arguments are read. I'll also reword the comment to match.

Tests should pin down four things. "random" and "all" now validate. Every name in the list still validates. An unknown name such as a misspelled skill is still rejected. A null argument list still fails.